The percentage bonus from the first bong boost keeps getting added to each tap after the boost has ended. Once the boost is no longer active, a tap should pay only the normal amount, not the last bonus again. Otherwise players keep earning money they should not get.

In the tap handler, when the boost branch is taken, I multiply `tatalreput` by `bongPercentageValue0`, divide by 100, and store the result in `mytatalreputmumber`. Nothing sets that variable when the branch is skipped. It is probably a `GameManager` field that persists between taps, so later taps still add the last computed bonus. The guarding condition probably depends on `bongBarValue0`, but I should check it. The other handler that fills `mytatalreputmumberone` has the same gap, so it needs the same fix.

I could clear the value after it is used, or zero it before the `if`. An explicit `else` that sets `BigInteger.Zero` is the smallest fix. It keeps the assignment next to the condition, matches the surrounding style, and leaves the active-boost math unchanged.

The test should start with `tatalreput` at 1000 and tap once. Then it should set `bongBarValue0` to 2 and `bongPercentageValue0` to 10 and expect a gain of 1100. Then it should set `bongBarValue0` back to 0 and expect a gain of exactly 1000. The test also sets `tutorialHand` so that no tutorial step opens over the later taps.